The test harness's "click" command and "show" text output give a false picture of the game. A click reaches any active object, even one hidden behind an open menu or off the screen, so tests pass for taps a player could never make. A click on a tk2d button always sends "OnClick" and ignores the message name the button itself sets. "show" leaves out the bubble grid, the launcher's bubbles, the stars on the score bar and in the level and end-of-level menus, and the chapter doors on the map. Tests should click only what a player could tap, and should check game state from "show".

Right now `Click` finds an object with `Find` and only refuses when the object is missing or the click block is active. `Find` ranks candidates by `InView` and by `InMenu`, but that only breaks ties between objects that share a name. An object off the screen, or one sitting behind an open menu, still gets its message. The map and title tests depend on this: a "click Sound" goes through while MenuSettings is open, and so does a "click Level1" under the lives menu. In the real game the menu's background takes those taps. So the harness reports behaviour no player could produce.

I'll add one check, `Unreachable`, that returns a reason or null. It reports "off the screen" when `InView` fails. It reports "behind the menu in front" when GUIManager is showing a menu and neither the object nor any of its ancestors is in the front layer. GUIManager keeps that state in the private fields `layerShowing` and `menuLayersList`, so I'll read them by reflection rather than add accessors to game code. The `layer > 0` guard keeps the index lookup safe if a layer count of zero ever happens while `IsShowingMenu` is true. `Click` returns "path: reason" before the click-block check. `Find` should score reachability the same way, instead of scoring `InView` alone, so that a name that is both in the menu and under it resolves to the copy the player can tap.

The default message is the second problem. When a tk2dUIItem has its own `SendMessageOnClickMethodName`, that is what a tap sends. The friend row in the invite menu is one case: it uses "OnClickFriendInfo". So the `Click` parameter becomes nullable. When the command gives no message, I use the item's own method name, or "OnClick" if there is no tk2dUIItem. An explicit third argument still wins.

For `Show`, in gameplay (when both BubbleManager.instance and Shooter.instance exist) I'll print the grid as rows of the level file's letters. `Letter` indexes a letter string by `bubble_type`. Even rows hold `columns` cells and odd rows hold `columns - 1`. I only print rows up to the last one that holds a bubble, so the empty space below doesn't pad the output. Next comes the shooter line: the current bubble, then the next, then the third, skipping any that are null. Then the count of active "StarFilled" objects on the score bar. Every in-view `LevelUnlockChapter` gets a line with its state. It is open if `doorOpened` is active, lit if `doorLocked.color` is white, and locked otherwise. When a root has a LevelPlayMenu or an EndLevelScoreMenu, its description gets "stars: n", counted from `starsFilled`.

The scene builder must match this. Its LevelPlayMenu stars start active, so they have to start inactive or they'd count as 3. The friend row needs its method name set. The buy button needs a price text. The ambassador reward button should start hidden, or it would show up as a live button.

Several tests have to change. They must close a menu before tapping what lies under it, as in "click MenuSettings/Close" before "click Sound", and "click LivesMenu/Close" before "click Door". They should assert that "behind the menu" comes back where a tap is blocked. The gameplay test can pin the exact grid, shooter and score-bar text for level 1. The end-of-level and level-play assertions gain their star counts. The map should report "door after level 4: locked". Steps in the menu-stacking tests that only worked because of taps through menus have to be replaced or dropped.